Several test classes each keep their own private copy of the same two helpers: one runs SQL against the test database and one reads a window's private field. The copies have drifted. Some take parameters, some don't, and only one maps null to DBNull. The tests should share one consistent version so they behave alike and new tests don't add yet another copy.

Today the MainForm tests, the examination tests, the statistics tests and others each declare a static Exec or Sql and a Get<T>. They differ. One Exec adds @p0, @p1... parameters but passes null straight through. The statistics one swaps null for DBNull.Value. Several take only a bare SQL string. One Get is tied to typeof(MainForm) and the statistics one to typeof(SimplePatientsStats), while the others use form.GetType(). TestDatabase already opens the database for every class, so it is the natural home for these helpers. I'll make both public there. Exec takes params object[] and maps null to DBNull.Value, because AddWithValue with a plain null leaves the parameter without a value. Get<T> takes object and reflects on the runtime type, so it covers MainForm and any other window.

Each test file then imports the helpers with using static and deletes its local copies. The examination tests' Sql calls are renamed to Exec. The statistics class keeps its own instance Get<T>(string), which takes one argument, so it probably does not clash with the two-argument static. That still needs a check when it compiles. Existing tests that pass a null through Exec should keep passing.